The video panel code still uses member names that no longer say what they hold. The capture graph is called m_DsPlayerVob, the owning document is m_Chart, and the 3D tracking source is m_ParScPanel. Sibling files use yet other names for the same objects, such as cameraMix, f/g and startupErrorsSupIndex. This makes the panel hard to read and invites mistakes when someone follows an object across files. The panel's fields should be named after their roles (capture graph, document, 3D voie). Behaviour must stay exactly the same, and the names must match the rest of the project.

Today this part of the panel reaches three collaborators through names that hide what they are. m_DsPlayerVob is the DirectShow capture graph. It supplies GetVideoSize, FitToContainer, GetCurrentImage, RequestLastImage/GetLastImage, SetCallback and RepaintVideo. m_Chart is the document: it answers FindProjector and GetCurrentTime and exposes footscan, which the pressure-drawing routines depend on. m_ParScPanel is the source of data2DAccess for the Data2DAccess property. Anyone reading DrawCurrPressures or the UpdateImage thread has to remember that "Vob" means the live capture graph and "Chart" means the document. The project is being moved to clearer names across several files at once, so this panel has to follow.

I will rename these to _captureGraph, _document and _Voie3d. Those are the names the neighbouring files move to: the marker/trajectory code switches cameraMix to _Voie3d and f/g to videoScaleX/Y, and the mouse handling moves to _videoRect and _measurePointIndex. Keeping one name per concept across the partial pieces of this panel matters more to me than any name I might pick on my own. Wrapping the old fields in properties with new names is another option the code suggests, but it would leave two names for one thing, so I do a straight rename.

The rename has to be complete and mechanical. Every null guard that tests the old field must test the new one. That covers SetSizeToScaledNativeSize choosing between the capture graph and m_DsPlayerQuartz, the GetCurrentImage fallback order (Quartz first, then the capture graph), OnPaint's branch to RepaintVideo under QuartzVMR7_or_EVR, and the polling loop in UpdateImage, which rechecks the field on each spin. The loop matters because another thread may null the graph. The condition must keep testing the same field it dereferences, or I introduce a race that was not there before. The same holds for UpdateCameraPanelEnd, which calls SetCallback(FirstSampleCallback) only when the graph is present. UpdateCameraPanelBegin dereferences the graph without a guard. I carry it over unchanged and do not add new behaviour during a rename.

For the document, every footscan access must go through the renamed field: the early returns in DrawPressureAndPressurePlates and DrawCurrentPressures, the step loops over StepsCount and GetPressuresForStep in the three path-building routines, GetGlobalPressureAt for the CoP, and getActiveProjector's FindProjector(m_VideoId). m_VideoId, m_DsPlayerQuartz, m_img, m_thr and the other m_ fields I leave alone for now. This pass covers only the three collaborators plus what sibling files need.

The field declarations and the assignments probably sit in another part of this partial class, along with the designer or initialisation code. I still need to check them, together with every other reference to m_DsPlayerVob, m_Chart and m_ParScPanel across the project. If one of these names shows up in reflection, serialization or string-based lookups, it needs a look before I rename. The NoInlining attributes stay as they are.

A test should confirm that the panel builds and behaves as before. Loading a document with footscan data should still draw current pressures, CoP and step paths. Opening a capture should still size the panel to the scaled native size and refresh through the polling thread. Closing the capture while refreshing should still end the thread cleanly. With no capture graph, GetCurrentImage should still fall back to Quartz or return null.